Tests that need a player build pointed at a given port, for example to edit one of its scene files before starting a server, get at it in a roundabout way. They start a throwaway client with "-scene None" and dispose of it just so the build folder exists, then rebuild the temp folder path by hand. ClientOfIn does the same thing internally and cannot pass environment variables. I want tests to be able to get the prepared build folder directly, without spawning a process. I also want every client-starting helper to accept an environment, so that the fight-jobs tests and others stay simple and don't duplicate the folder naming.

Right now ClientOf does two jobs. It creates the per-port copy of the player build under the temp path, named "player-" plus the process id and port, with the MainMenu scene's networkPort 7777 replaced by the port. It also starts a Player.dll process with a fresh prefs folder. ClientOfIn reaches the build by calling ClientOf(port, "-scene None").Dispose(), which launches a real process only for its side effect. It then rebuilds the same folder path string itself. The FightJobsTests helper ServerAtOneStart copies that pattern to find Scenes/Game.json. So the folder naming lives in three places, and making the build costs a process start each time.

I'll split out the build preparation into a public static that makes the copy once per port and returns its folder. ClientOfIn then simply starts Player.dll from that folder with the given prefs. ClientOf becomes ClientOfIn with a new temp prefs folder. That reverses the current dependency, which is the natural direction, since the general case is "existing prefs". I'm adding an optional env parameter to ClientOfIn so ClientOf can forward its own env and nothing is lost. Existing callers of ClientOfIn with positional args still compile because env comes last and defaults to null.

One edge case needs care. The copy is guarded by Directory.Exists, so a test that edits a scene after getting the folder keeps its edit, because later calls return the same folder and don't recopy. ServerAtOneStart relies on that when it rewrites Game.json before starting the server. It should take its path from the new helper instead of rebuilding it. A test should confirm that a scene edit made through the returned folder is seen by the server that starts afterwards. It should also confirm that ClientOf still starts a client on the port with its own prefs.